Importing X-Plane 11 FMS flight plans misbehaves on PCs whose regional settings use a comma as the decimal separator. Coordinates and altitudes such as "3500.7" are read wrongly or make the import stop partway through. NDB waypoints reached along an airway also end up in the route incorrectly. The FMS file should also be released once the import finishes, even if it fails. Imported routes should come out the same on every machine, whatever its locale, with each NDB placed correctly, and the file should never stay open afterwards.

Every numeric field in the FMS lines, both the latitude and longitude in columns 4 and 5 and the altitude in column 3, goes through double.Parse with no culture. The same pattern repeats in the NDB case "2", the VOR case "3", the fix/localizer case "11" and the position waypoint case "28". Parsing therefore follows the current thread culture. In a locale like German, "." is the group separator and "," is the decimal mark. So "3500.7" can read as 35007, which lands far from the 3500 the comment promises after truncation. A coordinate can become nonsense or throw. A throw sends control to the outer catch, which logs and stops reading the rest of the file while keeping the waypoints already added.

The FMS format always writes a period as the decimal point, so the fix is to pass CultureInfo.InvariantCulture to every one of those Parse calls and add the System.Globalization using. I could set the thread culture around the import instead. That would leak into anything else running on the thread and hide the intent, so explicit culture arguments at each call site are better. Nothing else about the parsing changes: the (int) truncation and the "below 1000 means flight level, multiply by 100" rule stay as they are.

The NDB case also has a route-building problem. Today this.Route.Add(newWpt) runs after the whole direct/airway if-else, so it fires for every NDB. On the airway path the else branch does its own work inside a try/catch, and probably adds the airway leg's waypoints itself. The NDB then likely shows up again, or gets appended in the wrong place. Moving the add into the "DIRECT" or empty-via branch means only a direct leg adds the NDB explicitly, and the airway branch owns insertion otherwise. I still need to look at how the VOR and fix cases handle their direct branches to confirm this matches them, and check that the airway branch really does include the terminating NDB. Otherwise NDBs at the end of an airway would vanish from the route. The logging text in that catch names ImportFromXPlane10FMSFile even though this is the XPlane11 import. That is worth a look, but it is not part of this fix.

The third issue is that the parser, probably a TextFieldParser from Microsoft.VisualBasic.FileIO, is never closed. When a line throws, nothing releases the file handle, so the user can't overwrite or re-import the file until the object is collected. A finally block after the catch that calls Close and Dispose covers both the success and error paths. For that to compile, parser must be declared before the try. I need to check that, and also that it can't be null when the finally runs, for example if opening the file itself failed inside the try. If it can, the finally needs a null guard. Calling Close and then Dispose is redundant but harmless. A using block would be tidier, but it would force re-indenting a long method.

The cruise-altitude logic after the try still runs after a failure, as the existing comment says. Fewer spurious parse failures simply mean more waypoints feed into it.

Tests should run the import with the thread culture set to something like de-DE. They should check that lat/lon values come through exactly and that an altitude of 3500.7 yields 3500, with 350 becoming 35000. Another case should take an NDB reached by an airway and confirm it appears exactly once, in the right place, while a DIRECT NDB is still added. Finally, the file should be deletable right after both a successful import and one that hits a malformed line.